The string-based encrypt and decrypt methods throw whenever the caller passes no IV, even though the underlying byte routine is meant to accept one. Also, decryption turns the input text into bytes with the machine's default encoding, unlike the rest of the class, so results can differ between machines. Callers should be able to omit the IV, and decryption should decode its input consistently.

Right now both string overloads convert `iv` to bytes unconditionally, through `_encoder` when `ConvertStringToAscii` is set and through `System.Text.Encoding.Unicode` otherwise. `GetBytes` throws on a null string, so a missing IV fails before `CoreCryptBytes` is ever reached. The fix is to pass `IVArray` as null when `iv` is null and let `CoreCryptBytes` decide what to do with it. I could instead substitute an empty string or a default IV here, but that would quietly hide a choice that belongs in the core routine. How `CoreCryptBytes` handles a null IV still needs a look, so I can confirm it does not just fail one level further down. The key still goes through `GetBytes` with no null guard, and I am leaving that as it is.

In the decrypt path, `valArray` comes from `System.Text.Encoding.Default`, which depends on the platform and does not match anything else in the class. I am switching it to `_encoder`. Tests should check that a null IV works on both the ASCII and the Unicode branch, for both encrypt and decrypt, and that encrypting and then decrypting gives back the original string.